Several native interop call sites cast objects to the interop base type just to read their native `Pointer`, and cast native handles to `nint` when building target/invoker pairs. These casts clutter the code and hide the real types. The pointers should be read directly, with behaviour unchanged.

Today `GetDirectTarget` wraps each of `Shared.Value.VoidTarget`, `VoidInvoker`, `StringTarget` and `StringInvoker` in an explicit `(nint)` cast before returning the tuple. The native-exception branch casts `original` to `Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase` before reading `.Pointer` and passing it to `config.Record`. The job registration code does the same for `PayloadType`, `userType` and `Target` when it fills the argument array. I expect these members are, or will be with the companion changes, already typed as `nint`, and the objects already expose `Pointer`. That makes the casts pure noise. Keeping them would also let a later type mismatch pass silently, where a compiler error would be more useful.

I drop the casts at each of these sites rather than adding a helper. The result values should stay identical. Null handling does not change: reading `.Pointer` on a null object fails either way, and `GC.KeepAlive(original)` stays in place. I still need to check the rest of the project for the same pattern. Tests should confirm that `GetDirectTarget` returns the same pairs for 0 and 1 and still throws `ArgumentOutOfRangeException` otherwise. They should also confirm that `Record` receives the native exception object's own pointer.